Video alarms shown on a camera tile have the wrong window. An event with a pre-alarm of 10 s and a post-alarm of 20 s ends only 10 s after the event, because the post-alarm time is counted from the shifted start rather than from the event. Separately, the alarm query builds its time bounds using the current culture, so a locale with a dot time separator can produce a malformed filter. Both should behave correctly.

The handler builds its history query by formatting StartTime and EndTime with "yyyy/MM/dd HH:mm:ss" and no culture. In .NET the ':' and '/' in a custom format are placeholders for the culture's separators. Under a culture whose TimeSeparator is ".", the literal becomes something like 10.00.30, which the database probably won't parse as intended. Passing CultureInfo.InvariantCulture to both ToString calls pins the separators. That is simpler than escaping the characters in the format. When the alarm rows come back, startTime is moved back by PreAlarmDuration, and then endTime is set to startTime plus PostAlarmDuration. So the post window is measured from the shifted start. I'll instead add PostAlarmDuration to endTime itself, which still holds the event time, and update the worked example in the comment from 10:00:40 to 10:00:50.

In the tile test, the expected EndTime for the existing point changes from +10 s to +20 s: the point's pre-alarm is 10 and its post-alarm is 20. For the culture case, the test clears VideoAlarms and calls RequestAlarms on a second thread whose CurrentCulture is a cloned invariant culture with TimeSeparator ".". The wait in RequestAlarms blocks that thread, so the test pumps until the thread ends. It then asserts that the same alarm text comes back, which shows the query still matched.